The device graph does not match the unit codes the meter actually reports. Its dew-point and concentration checks use unit names that differ from the ones the rest of the app now shares. As a result, readings may be left off the graph, and the Fahrenheit-to-Celsius override may not apply. The graph should plot every temperature and concentration unit the meter can report.

Right now the graph view model switches on `_settings.Units1`. It sends `UNIT_TYPE.C` and `UNIT_TYPE.F` to `ProcessTemperatureDewPoint`, and `PPMW`, `PPMV`, `PPB` and `MGM3` to `ProcessConcentration`. Any other unit adds no point. The dew-point path converts to Celsius only when the user overrides to "degc" and `Units1` equals `UNIT_TYPE.F`.

The unit enum is being merged into one `Enums` class shared across the app. The readings view model and the reading service now use `CTD`, `FTD`, `GM3`, `LBMMSCF`, `PPMV` and `PPMW`, with `GM3` formatted as "mgm3". This file's old member names probably no longer line up with that set. I'll rename the temperature cases to `CTD` and `FTD`. For concentration I'll use `GM3` and `LBMMSCF`, which matches the readings view model's concentration cases, rather than keeping `PPB`. I also need to update the override check to `FTD`; if I miss it, the code still compiles against a stale or different member and Fahrenheit meters quietly stop converting.

A test should pin down four things:
- `FTD` with the "degc" override converts the value to Celsius.
- `CTD` graphs the raw value.
- `GM3` and `LBMMSCF` reach `ProcessConcentration`.
- An unlisted unit still adds no point.